The data-access classes each carry their own private routine for doubling single quotes before a text value goes into a quoted SQL literal. They look alike, but one returns null for null input, another returns an empty string, and the device one takes any object. Someone fixing or reviewing the quoting has to find and compare several copies, and a new class may add yet another. I want one shared quoting routine that every one of these classes uses, with the same behaviour for null and non-string values. The SQL each method produces should not change.

Right now this class has a private `EscapeSqlText` that doubles single quotes and passes null through as null. `EmployeeDAL` has `SqlText`, which also doubles quotes but turns null into an empty string. `DeviceDAL` has `QuoteLiteral`, which takes an object, runs it through `Convert.ToString`, and then doubles the quotes. All three do the same job for string literals built by concatenation, such as the `UsersFP` lookups by `EmployeeCodeInDevice`, the `EntriesWorkFlow` insert and location filter, the approver inserts with `Direction` and `ManagerRemarks`, and the `Locations` lookup by `LocationCode`. The problem is not any one call. There are three private copies with slightly different contracts, and nothing stops a fourth from appearing.

I plan to delete all three and route every call through one `EscapeSqlValue` that lives where all these classes can reach it. Each class derives from `DatabaseGlobal`, so that base is probably the right home, but I still need to check that it builds there for every subclass. A shared static utility class would also work. The base class is better because call sites stay unqualified, which keeps every edit a plain rename inside each concatenation.

The differences in contract matter less than they look, but I want to get them right. In C#, concatenating a null string gives the same result as concatenating an empty one, so `EscapeSqlText` returning null and `SqlText` returning "" produce the same SQL text. The shared version can return an empty string for null. `QuoteLiteral` is the harder one: `DeviceDAL` passes `objHashtable["UserId"]`, which is an object, so the shared routine must accept an object or have an object overload. Otherwise those calls will not compile or will need casts at every site. Using `Convert.ToString` on that path keeps numbers and other boxed values rendering as before.

The order of operations should stay as it is. In the manager check, `LoginName.Trim()` is trimmed before it is quoted, and that order holds with only the helper name swapped. The integer helpers, `SqlInteger` and `SqlIntegerList` here and the Int64 round-trip helper in `EmployeeDAL`, do a different job: they validate numbers rather than quote text. I leave them alone. This work covers only the text-literal path.

Other work follows from this. `EmployeeDAL` is a partial class, so `SqlText` is used in more than one of its files, including the UID/PAN duplicate checks and the holiday-group lookup and insert. Every one of those has to move at the same time, or the build breaks when the helper goes. The same goes for `DeviceDAL`'s other partial files and any other classes with their own quoting copy. Afterwards I should search the project for the old names and for any leftover `Replace("'", "''")` to confirm nothing still uses a private version.

A test of the shared routine should check four things: a value with one or more single quotes comes back with each quote doubled; null gives an empty string; a boxed non-string value such as an int is rendered through `Convert.ToString` and quoted the same way; and plain text without quotes comes back unchanged. A couple of caller-level checks would also help. Building the `UsersFP` query or the `EmploymentStatus` update with a quoted value should produce exactly the SQL text the old helpers produced, which confirms the consolidation changes nothing in behaviour.